The comment pages each check the keyboard state using their own names for it: WillBeShown and WillBeHidden here, SHOWED and HIDED elsewhere, OPENED and RESIZED_CLOSED in another page, and so on. The same event cannot be recognised from one page to the next, so the logic that tracks whether the keyboard is open, drops the pending reply target and adjusts the iOS bottom margin is hard to check for consistency. All pages should use one four-state vocabulary: opening, opened, closing and closed. Behaviour should stay equivalent on both platforms, and the comments should describe the states by those names.

In this page, OnKeyboardStatusChanged resets keyboardIsOpened to false. It sets it back to true only for WillBeShown or WillBeShownFromAction. It clears commentIdToAnswer on WillBeHidden, and also on IsHidden under Android. FixBottomSafeAreaMargin acts only on iOS. It sets TextCommentGrid's bottom margin to -1 on IsHidden. On WillBeShownFromAction it sets the margin to the bottom safe-area inset minus 1. Every other comment page has the same structure but uses different names for the states. The shared vocabulary is opening, opened, closing and closed, so I map the states as follows: WillBeShown becomes Opening, WillBeShownFromAction becomes Opened, WillBeHidden becomes Closing, and IsHidden becomes Closed.

I am renaming the cases in place, not pulling the open/close logic into the base page. The pages still differ in small ways, such as the margin fix, the delay after focus and the Android-only clearing. Renaming keeps the change mechanical and easy to review against the sibling pages, which get the same mapping. The comment about "the two will-be-shown values" is reworded to name Opening and Opened. I also drop the XamlFilePath attribute on the class, as in BoardArticlePage. Whether anything relies on that path metadata still needs a check.

The iOS margin now rises on Opened. Before, it rose on the "from action" variant. I need to confirm that Opened is raised in the cases where the inset lift is wanted, so the bar doesn't end up sitting behind the keyboard. The Android rule still clears the reply target on Closed. A test should pin down several things. keyboardIsOpened should be true exactly for Opening and Opened. commentIdToAnswer should be cleared on Closing on any platform, but on Closed only under Android. On iOS the margin should be -1 when Closed and the inset minus 1 when Opened.